On Mono, the self-checkout layout of the TEF form comes out wrong. When the footer and value panels are turned on, the image panel is sized against where pnValor sat before it moved, so the image area ends up with the wrong height. It should fill the space between the message and the value panel, as it does on Windows.

In the self-checkout branch, frmTEF enlarges the message font and sets lblMensagem to a height of 75. It then puts pnImagem just under the label and sets its height from pnValor.Top. Only after that does it make pnRodape and pnValor visible. On Mono, an anchored panel is moved to the form's new bottom only once it is visible. So when pnImagem's height is computed, pnValor.Top is probably still the old position, and the image panel is sized against a stale value.

The simplest fix is to set pnRodape.Visible and pnValor.Visible before reading pnValor.Top, and add a comment saying why the order matters. Forcing a layout pass or computing the bottom by hand would also work, but reordering is smaller and matches how Mono behaves. The back color and hiding Panel3 are unaffected. A test should open the form in self-checkout mode and check that pnImagem.Top + pnImagem.Height equals pnValor.Top.